Saving a model's details to the registry under the Aura Wallpaper device key leaves registry handles open on every call. Repeated saves leak handles for the life of the process. Every registry key opened or created by this routine should be released once the write finishes.

The method opens the "Aura Wallpaper" key under HKLM with write access. It calls CreateSubKey for the model name and discards the RegistryKey that call returns. It then opens the same subkey again with OpenSubKey, writes ModelName, Weight and the other values, and closes only that reopened subKey. So two handles stay open each time: the one CreateSubKey returned and the parent key. They are only released whenever finalization happens to run.

The smallest fix is to close the CreateSubKey result straight away and close the parent after subKey. I could instead keep the handle CreateSubKey returns and drop the second OpenSubKey, or wrap everything in using blocks. I'm keeping the existing flow so the write path itself doesn't change. One thing this leaves alone: if OpenSubKey on the parent returns null, the method still fails before any cleanup. A test should check that repeated saves don't grow the process handle count and that the values still get written.